If the player turns music off while the heart-shield loop or the continue-countdown loop is running, that loop keeps playing. It keeps going after the shield ends, after pausing, and after resuming from pause. Turning music off should never leave these loops running. Stopping or pausing them must work whatever the music setting is, because the loop otherwise plays on when the player has asked for silence.

Right now `SoundManager.StopHeartShieldBg`, `PauseHeartShieldBg` and `SoundConOff` each return at the top when `isMusic` is false. That guard was probably meant to skip restoring `myaudio.volume` when music is off. It also skips the part that actually stops or pauses the loop. So if `BtnMusic` is clicked while `sndHeartshieldloop` or the continue loop is playing, nothing silences it later. In `SoundConOff` the guard makes the `if (isMusic)` check below it pointless.

I'll drop the early returns and keep only the volume restore behind `isMusic`. In `StopHeartShieldBg` that means turning the guard into `if (isMusic) myaudio.volume = 1f;` so the `IsPiano` branch and the stop always run. `PauseHeartShieldBg` has no volume logic, so its guard just goes. Whether the piano branches have their own loop that needs the same handling is worth a look. The tests should cover three paths. First, turn music off mid-shield, let the shield expire, and assert "HeartShieldLoop" is not playing. Second, turn music on, grant a fresh "HS" power, turn music off, pause, and assert the loop is silent. Third, pause, turn music off, go back from pause, and assert "ContinueLoop" is not playing.